The only way tests can reach the indicator's nested profile classes is through the profile test class itself. Renderer tests and other profile tests need the same access and the same setup helpers, so that they can exercise drawing and value-area behaviour without copying the scaffolding.

Today ProfileTests subclasses AcmeVolumeProfileBase so it can see AVProfile and the related nested types, and it holds the shared Start date and a private NewProfile helper. This test file builds its bars from ProfileTests.Start. I am moving that access into an abstract base, BehindTheCheck. It keeps Start and makes NewProfile protected, and NewProfile gains an optional valueAreaWidth. I am also adding Printed and At so that a profile can be filled with volume at given prices. ProfileTests and the new RendererTests then both derive from that base. I prefer this to putting a copy of the helpers in each class, because the subclassing trick is the same in every case.

Once Start lives on the base, this file's reference can point at BehindTheCheck.Start instead, though ProfileTests.Start would still resolve through the subclass. The value is the same, so the bars land at the same minutes and nothing this test asserts should move. Any other file that refers to ProfileTests.Start needs no update, because C# finds a base class's static members through the derived class name. The new tests should pin down the renderer's pixel colours for each direction, the RenderLevel event order, and that an unknown visual style throws.